The route details panel in RoutesView is built by a nested class called XamlClosure_9, with builders named Build_1, Build_2 and Build_3. Those names say nothing about what each piece builds, so anyone changing the credential rows or the attach form must read every body first. The classes and methods should carry descriptive names: the route details panel, the attached-credential row and the attach-credential form. Behaviour must stay exactly as it is.

The nested private partial class XamlClosure_9 holds three static builders. Build_1 creates the whole details panel: the footer border, the credentials ItemsControl, the add-credential button. It calls Build_2 through the FuncDataTemplate for each RouteCredentialItemViewModel and calls Build_3 once to add the form bound to "NewEntry". The comments above Build_2 and Build_3 already say what they build, one attached credential with Remove and the form for the next credential to attach, so those comments give me the new names. I'll rename the class to RouteDetails, Build_1 to plain Build, and the other two to BuildAttachedCredentialRow and BuildAttachCredentialForm. I'm keeping all the methods static and public and keeping the serviceProvider parameter, so only names change.

The class is partial and is used from the other RoutesView file. BuildRouteDetails there calls XamlClosure_9.Build_1 and has to call RouteDetails.Build instead. I should search the whole project for any other reference to XamlClosure_9 or the old Build_ names, including other partial pieces of this nested class, because a missed one won't compile. A name clash is unlikely but worth checking, since RouteDetails could match an existing type or member name in RoutesView. There is no behaviour to test beyond a build that succeeds and the details panel still rendering its credentials and form.